Winning a battle never adds it to the teleport's list of passed levels. A new player who wins battle 1 cannot open it again from the teleport to replay it. The test helper that enters battle 1 also fakes its way in by force-enabling the teleport, instead of clicking the island icon that opens dragon selection the way a real player does. Both should follow the real game path.

Today `ToBattle` sets `sWin.enabledTeleport = true` and clicks "Tl_0". That only reaches battle 1 because the test forces the teleport open, which a new player never gets. A real player instead clicks a world icon on layer 21 whose `mActiveWin` has `openSelectDragon` set and `Value` 0. Separately, in `mFinishBattle` the win path only raises `Stars[iArena]` and never touches `mTeleport.maxOpenLevel`, so the list of passed levels stays empty after a win. I'll raise `maxOpenLevel` to `mTeleport.selectBattleIndex` when that index is higher. It only ever rises, matching the existing rule for the arena stars, so replaying an earlier battle can't lower it.

The icon setup (collider, placement in front of `msCamera.world`, click through the camera) already lives inline in `TeleportTests`. I'll pull it into a shared helper that takes a configuring action, and both tests will use it. A new test should pin down the full flow. It starts with `maxOpenLevel` at 0, wins through the debug panel's "Db_13" and then "Bt_21", and checks that `maxOpenLevel` becomes 1 and `Stars[17]` becomes 1. Through the teleport, cell 0's button collider should be enabled and cell 1's disabled, and "Tl_0", "Tl_20", "Tl_40" should start "Battle0".